The host's check for whether a button sits behind the active popup walks parent transforms by hand, which is harder to read than it needs to be. I want it stated plainly in terms of the button itself. The behavior must not change: buttons inside the active popup stay clickable, and all others report "(behind the popup)".

Today `Behind` takes the button's `Transform`. It returns false when `GenericPopup.Instance` is missing or inactive in the hierarchy. Otherwise it climbs `t.parent` until it either reaches the popup's transform, which means the button is not behind, or runs out of parents, which means it is. That matches the backdrop comment, but the manual loop hides what is being asked: is this button one of the popup's buttons? I will have `Behind` take the `Button` and return a single expression. The popup must exist and be active, and its `GetComponentsInChildren<Button>()` must not contain the button. `Contains` needs System.Linq, so I have to check that the file imports it.

One edge case changes. `GetComponentsInChildren` skips inactive objects by default, so an inactive button under the popup now counts as behind, where before it did not. It is probably unreachable, since an inactive button shouldn't be clickable, but I still need to confirm what `Find` returns. Tests should check three cases. A button inside the active popup clicks normally. A button outside it reports "(behind the popup)". Every button clicks normally when no popup is active.